Scanning adds computer rows to the list from worker threads. It starts one thread per address line, and that list belongs to the open window. The existing test builds the form but never shows it, and it runs the lookups one after another, so it never exercises the real situation. Scanning needs to work reliably while the window is live, with many lookups finishing together. The test should cover exactly that case.

Today `UrlFetcher` adds each found computer straight to `breakfast`, the items of `frmMain.customlistView1`, from whatever thread runs `Fetch`. Scan starts one thread per line, so once the list has a window handle, those adds come from threads that do not own the control. That can throw a cross-thread error or corrupt the list while the window draws. The fetcher also never waits for or disposes its process. The existing test hides all of this. It creates `frmMain` without running it and calls `Fetch` in sequence on one thread.

I'll route the add through `customlistView1.Invoke`, so the UI thread does the insert, and add `WaitForExit` and `Dispose` on the process. Invoke only works once the handle exists. So the test runs the form with `Application.Run` on a background thread and waits until `IsHandleCreated` is true. It then starts one fetch thread for each of twenty loopback addresses plus one bad line, and asserts that every thread joins within 10000 ms, which catches a deadlock. The arrival order is not fixed, so it compares the sorted rows against the expected "PC" plus the last octet and the address, with no row for the bad line. At the end it closes the form through Invoke and joins the window thread.